In the process-launching helpers of the MAMP.Utility namespace, the local that holds each ProcessStartInfo is called `pro`. The name is vague and easy to misread, and it sits right next to `proc`, the Process built from it. Someone reading or reviewing these methods has to stop and work out which object is which. The start-info local should get a clear, self-describing name that is the same in every method that launches a process. What each method does must not change at all.

Four methods in this file follow the same pattern. Each builds a ProcessStartInfo into a local named `pro`, setting FileName to pathMamp plus filename along with Arguments and other options. Each then creates `Process proc` with StartInfo set to `pro`. The last of the four leaves EnableRaisingEvents unset; the other three set it to true. In each method `pro` and `proc` differ by a single letter, so it is easy to swap them when reading. `pro` also says nothing about what the object holds.

I'll rename the local to `procInfo` in all four places. It reads as "the info for proc" and stays short. A longer name such as `startInfo` would echo the StartInfo property it gets assigned to, which reads a little oddly in an object initializer. I'm not pulling the shared setup into a helper. The initializers differ in small ways, such as the EnableRaisingEvents setting, and folding them together would change the structure, not just the naming. Each `pro` is local to its method, so nothing outside the method can refer to it. In every method the only use I can find is the StartInfo assignment a few lines later. I'll still search each method body for any other mention before finishing.

Behaviour has to stay exactly the same, so there is no new behaviour for a test to check. A build is enough to prove the rename is complete. Any existing tests that launch these processes should still pass unchanged.